The song view model in Welrito.Mobile.ViewModels.Helper.Songs no longer builds against its base class. The shared view model base now needs a way to run work on the main thread and a way to read the app environment, but this class's constructor still forwards only the old set of dependencies. The exercises model namespace has also been renamed from "Exercices" to "Exercises", so the old import fails. This subclass needs to compile again and follow the updated base contract so the songs screen keeps working.

Right now the constructor takes navigation, dialog, device, tracking, auth, storage, song navigation, audio playback lifecycle, web requests, subscription state, current instrument and favorites services. It passes all of them to base and keeps favoritesManager in _favoritesManager. The base constructor now also expects IMainThreadService and IEnvironmentProvider. They probably come from Welrito.Mobile.CanvasComponents and Welrito.Common, the same namespaces the sibling view models are importing for these parameters. Until this class supplies them, the call to base breaks.

I'll add both as the last two constructor parameters and forward them in the same order at the end of the base call. I won't resolve them from a static container inside the class. The sibling view models (exam detail, challenges, profile) are all moving to plain constructor injection with IEnvironmentProvider at the end of their lists, so matching that keeps DI registration uniform and lets tests pass fakes. I'll replace the misspelled Welrito.Mobile.Model.LearnPath.Exercices import with Exercises. While I'm in the imports I'll drop ones this file appears not to use anymore: Core.Interfaces, DI, the AudioEngine and AudioPlayer interfaces, and CurrentActiveSong. I'll keep AudioPlayerLifecycle, since the constructor still takes audioPlaybackLivecycleManager.

Other subclasses of the same base probably need the same forwarding, and each needs a look. Since everything is resolved by the container, both new services must be registered, or page creation will fail at runtime instead of compile time. A test should build this view model with fakes for all dependencies and check that construction succeeds and the favorites manager is kept.